On Mono, typing new lines into the grids of the screens that edit a table in place breaks. This covers the SMS templates screen and the production shortfall/extra screen, and probably the decree screen too. Entering the grid's new row and typing a cell puts the text into the wrong line and leaves an empty line behind. Combo columns that hold an id show the raw id and fail to read a chosen name back. Users should be able to type lines into the new row one after another and have exactly those lines saved and shown again when the screen reopens.

Today the tests for these screens go around the real problem. The SMS template test adds rows straight to the grid's DataTable and then checks the saved table with a query, so it never exercises what a user does: entering the new row and typing. On Mono's DataGridView, entering the new row calls AddNew on the list, then removes the new row under the current cell. That cancels the edit and adds again, so typed values scatter across lines and a blank line survives. The grids on these forms are plain DataGridViews bound to a DataTable, so they inherit this.

I'm replacing those designer-created grids with a subclass, Grid_DataTable. It does nothing when the new row is entered. Its OnUserAddedRow skips the base call when bound to a DataTable. On the first begin-edit of a cell in NewRowIndex it cancels that edit, adds a NewRow to the table, moves CurrentCell back to the same index (now the added line, above the new row) and begins editing there. This mirrors how .NET turns its new row into a list item. I'm choosing a subclass over patching each form's event handlers so every in-place table screen gets the same fix through its designer file. Grids not bound to a DataTable fall through to the base behaviour. The id combo cells get a Combo_Cell that formats by looking up DisplayMember from ValueMember and parses the reverse. It falls back to the base when nothing matches or the value is null.

The test needs a helper that types like a user: set CurrentCell, BeginEdit, set the editing control's text, EndEdit. The SMS test types Title into NewRowIndex, then Body into row 0, and repeats for row 1, saves, edits, saves. It then reopens the form and asserts the grid holds exactly the two lines plus the empty new row. That pins down both the line order and that no stray blank line is saved. The shortfall test can reuse the same helper for its combo column of employees.